ManicTime has no way to add a Google Calendar timeline. The plugin defines its type names but never tells the host about them. No Google Calendar source appears in the add-timeline wizard, and a saved timeline of type "ManicTime/GoogleCalendar" cannot be created, shown in the day view, or searched.

The plugin should register everything the host needs when it is loaded: the timeline type, the source type with its translated name, description and help link, the day-view loader, the activity fetcher and the wizard. Users should be able to add several Google Calendar timelines, each with its own calendars.

Right now GoogleCalendarPlugin is only a holder for the constants SourceTypeName, TimelineTypeName and DescriptionResource. Nothing registers a TimelineType, a SourceType, a GoogleCalendarTimeline factory, the GoogleCalendarDayViewLoader, the activity fetcher, or the add-timeline view model. The loader and importer are already in the container, but the host never learns they belong to this source. The wizard also builds timelines with the literal "Google Calendar" instead of the plugin's type and source names, so it would not match anything that gets registered.

I'll do the registration in the plugin's constructor and take everything through dependency injection: ITranslator, ITimelineTypeRegistry, ISourceTypeRegistry, PluginContext (for the Spec), the loader, the fetcher, and a Func<AddGoogleCalendarTimelineViewModel>. The timeline type gets WithAllowMultipleInstances, because each timeline holds its own set of calendars. The factory builds a GoogleCalendarTimeline whose display name falls back to the type's default. The source type gets its translated name, sort value 49, WithHelpTopic(WebTopics.HelpAddGoogleTimeline) and a translated description.

For the wizard I'll register a factory delegate rather than a single instance, and add the view model as transient, so each run of the wizard starts with clean state. The container probably resolves the Func automatically, but I still need to check that, and also check that GoogleCalendarActivityFetcher is registered. The wizard should use the plugin's constants so it agrees with the registries. A test should load the plugin in a host and assert that "ManicTime/GoogleCalendar" is present in the timeline types, source types, day-view loaders, activity fetchers and wizard factories. It should also check that creating that type yields a timeline whose SourceTypeName matches.